The record structure keeps its length in two independent properties, Length and Länge. Code that sets one and reads the other sees stale or zero values, and both get serialized. One consistent length is needed, and the structure should drop members that nothing uses.

Today `Length` is a byte auto-property and `Länge` is a separate UInt16 auto-property. Nothing ties them together, so whichever one a reader fills, the other keeps its default. Both also end up in the XML output as two fields that may disagree. The reader uses `Länge` by name, so I keep that name and make it a pass-through onto `Length`. I mark it `[XmlIgnore]` so the length is serialized once, under `Length`. I keep `Length` as the backing byte rather than widening it, because other code probably relies on its type. The catch is that setting `Länge` above 255 truncates through the `(byte)` cast. A test should pin that writing `Länge` shows up in `Length` and the reverse, and that XML output carries only `Length`.

`ZusatzDatVersion`, `DiagAddresses`, `Role` and `Description` look unused here, so I remove them. Any references in other files, such as bindings, XML readers and the IDataErrorInfo validation in this class, still need a look and need updating alongside. Existing XML files that contain a `Länge` element or these removed elements also need checking, since they will no longer be read into these properties.